When the Adx banner fails to load, the adapter still reports the ad as ready. The backdrop drawn behind the banner then stays visible over an empty slot. After a failed load, the adapter should report no ad and hide the backdrop. The next ShowAd should still rebuild the banner cleanly.

Right now HandleAdFailedToLoad logs the message, sets error to true, destroys bannerView and clears _bannerCreated, so the next ShowAd creates a fresh view. It never touches adOK. If an earlier load succeeded, or a flag was left set, adOK stays true after the failure. Whatever decides whether the backdrop is drawn probably reads adOK, so the backdrop remains on screen behind a banner that no longer exists. I'll set adOK to false in the failure handler, next to error, and update the comment on the AdFailedToLoad subscription so it says the backdrop gets hidden too.

I still need to check where adOK is read, to confirm the backdrop really hides on that flag and not on a separate one. I also need to make sure HandleAdLoaded sets adOK back to true so a retry recovers. A test should show that after a load failure the adapter reports no ad, the backdrop is hidden and _bannerCreated is false. It should also check that a later successful load shows both the banner and the backdrop again.